The new business-layer tests for clock-in punches, patterns and staff listing need staff rows in the Personal table. Each test should be able to set one up in a single call, choosing cedula, active flag, card number and alternate-day punching, and get back its IdPersonal.

The test data helper can clear tables and run raw SQL through Ejecutar with positional parameters, but it cannot create a person. The new NegocioTests each need a staff row with a specific cedula, sometimes inactive, sometimes using a card, sometimes with MarcajeInterdiario set. Writing the INSERT in every test would repeat the column list and the fixed names. I'll add a static Persona method that inserts into Personal with fixed Nombres and Apellidos, defaults for the rest, and returns LAST_INSERT_ID converted to int. This reuses Ejecutar as a scalar call, so there's no new connection code.

UsaCarnet follows from whether a card number is passed, so a test can't set the flag without a number. Going through the real staff-saving procedure would drag in cargo, security and pattern setup the tests don't need. A plain insert is closer to the minimum. The Personal columns this insert leaves out probably need defaults or must allow nulls, and that still needs checking against the schema.